The multi-mapping callback in the survey loading query is hard to follow because of its names. The per-row survey parameter has a numbered name that says nothing about its role, and the question variable is called "temp" even though it holds the instance kept in the question dictionary, not a throwaway one. Next to the existing `surveyEntry`, this makes the deduplication logic confusing to read and review. I would like these names to describe what each value is. Behaviour must stay exactly the same: same query, same grouping, same result.

The method runs a single Dapper multi-mapping query that joins survey, questions, predefined answers and their localizations, all with inner joins. The callback receives one Survey, Question and PredefinedAnswer per row. It gives the row's survey a Questions list if it has none, and keeps the first survey instance per SurveyId in `surveyDictionary` as `surveyEntry`. It then keeps the first Question per QuestionId in `questionDictionary`. The comments already note the quirks: every row gets its own Survey object, and a missing question, answer or translation means no rows and a null result.

The trouble is naming. `survey1` reads like a leftover, and probably exists because the outer local being assigned is already called `survey`, so the lambda parameter can't reuse that name. `tempQuestion` is misleading: after the lookup it holds the canonical question that answers get attached to, which is the same role `surveyEntry` plays for surveys. I'll call the parameter `rowSurvey`, which marks it as the per-row instance and avoids clashing with `survey`. I'll call the question variable `questionEntry` to match `surveyEntry`.

I am deliberately not touching the per-row list allocation or the inner-join behaviour the comments describe. Either change would alter results or allocation patterns, and this task is meant to be a pure rename. The only risk is a name collision or a stale reference. I need to confirm that nothing else in the enclosing method is already called `rowSurvey` or `questionEntry`. I also need to make sure that no later part of the callback, such as where answers are added to the question, still uses `tempQuestion` or `survey1`. Otherwise the build breaks.

Since behaviour doesn't change, a test should pin down what already exists. A survey with two questions, each with several answers, should map to one Survey whose Questions holds each question once with all of its answers. A survey missing a translation in the requested language should return null. If those pass before and after the rename, the change is safe to merge.